The hospital settings loader returns only the web image path. It does not say whether the hospital gives appointments by slot time or by token. The care desk patient list needs that mode so it can show appointment details correctly. Expose the mode alongside the image path.

GetHospitalSettings currently selects only HSC_WEBIMAGEPATH from HOSPITALSETTINGS and fills WebImagePath when a row exists. The DTO now has an AppointmentMode property of type AppointmentModes, with Slot = 0 and Token = 1, and it defaults to Slot. I will widen the query to select every column and read HSC_APPOINTMENTMODE from the first row, casting it to the enum. Both assignments go inside a single If block. When the table is empty, the DTO keeps its defaults: an empty path and Slot.

The CType on the raw value fails if the column is DBNull, so I should check whether the column can be null or handle that case. Selecting all columns is easier than naming each new field, but it ties the code to the table shape, so naming the two columns is the tidier choice. A test should seed a row with HSC_APPOINTMENTMODE = 1 and check that Token comes through. It should also check that an empty settings table still gives Slot.